Several application services open a unit of work with BeginCon but do not roll it back when the procedure's answer cannot be read. Their catch blocks only rethrow, so the failure leaves an open connection behind. This affects the credit note, ENRV request, EWB MIS, Sellanex text file, SRS item master, e-way bill and other services. A failed read or save should still reach the caller, and the unit of work should be rolled back with no connection held, as the other services already do.

Today, in services such as CreditNoteReportService and ENRVREQReportService, the try block calls BeginCon, maps the repository result and commits. The catch does nothing but rethrow, and a comment says so. If mapping or reading fails, nothing calls Rollback, so the UnitOfWork keeps its Connection. The fix is to call _unitOfWork.Rollback() before the rethrow in every affected method. That keeps the BeginCon, map and Commit order that the comments say the other report services use, and the misleading comments need updating too. I keep the rethrow rather than swallowing the error, because callers have to see the failure.

To pin this down, each test feeds the procedure an answer that cannot be read, calls the service, and checks two things: that some exception escapes, and that the scoped UnitOfWork's Connection is null afterwards. For reads I use two rows in one column, a number then a word, which no table can hold. For saves I use a row whose Status_Message is a list, which ErrorModelcs cannot take. In this file that covers both Sellanex methods, GetTTFCustomers and ShowTTFData, and SrsItemMasterOnSave.